The view-toggle buttons for the curves, log book, flow scheme and status panes resize grid rows and columns named test1, test2, ctest0, ctes1 and ctest2. These names say nothing about which pane they hold, and ctes1 looks like a typo. Comments exist only to explain them. Each row and column should have a name that matches its pane, and the layout behaviour should stay exactly the same.

In CurvesBtn, checking the button sets test1 to 2* and sets test2 to 1*, but only if test2's height is above zero, so a lower row with every pane hidden stays closed. Unchecking sets test1 to 0 and leaves test2 alone. The log, flow and status buttons follow the same pattern with the three columns. The logic is fine. The trouble is that a reader has to map test1 to the curves row and ctes1 to the flow column before any condition makes sense. I considered adding helper properties on the view instead, but a straight rename to curvesRow, lowerRow, logBookColumn, flowSchemeColumn and statusColumn keeps every value and condition exactly as it is. It also lets the summary comments name the real elements.

These are probably x:Name entries in the InstrumentControlView markup. The markup has to be renamed in the same step, or the new names have no generated fields and every button fails to compile. Any ElementName bindings or code-behind that use the old names still need a look. The compiler is the main safety net here. A layout test should check that the behaviour is unchanged: unchecking curves zeroes curvesRow without touching lowerRow, and rechecking gives 2* and restores lowerRow to 1* only when it was already visible.